Each exam question view drives its feedback panel through its own set of names. One calls Refresh, another UpdateMessage, another UpdateFeedback, another refreshDataView, and each reaches into differently named child elements. Session lookups are just as scattered: FindByQuestion, GetBySessionAndQuestionAsync and GetByQId all find the attempt for a question. Fixing or extending the locked-session feedback means touching every variant by hand, and the names hide that the views do the same thing. All question views should share one vocabulary for refreshing the hint, toggling the feedback parts, and finding a session attempt.

Right now this view gets the current Question2 from DataContext and, when the overlay should be visible, shows OverlayPanel and calls its Refresh. It then switches CorrectAnswerPanel, AnswerLabel, ExplanationText, CommentPanel and ScorePanel on or off depending on ExamViewModel.Instance.IsLocked. The two answer-change handlers call Refresh again, but only while the overlay is visible. updateSessionItem finds the ExamAttempt with CurrentSession.FindByQuestion(question.Id) and writes question.UserAnswer into its StudentName. The sibling views do the same work under different names, so the panels and session API are being brought to one shape across all of them.

I'm renaming, not restructuring. Every view will call RefreshHint on its panel and toggle the same five parts: ResultHeader, CorrectAnswer, Explanation, ExplanationHeader and CommentPanel. Session lookup becomes FindAttempt. A shared base class for the views would be tidier, but it would change how each view is built. A common interface on the panels is a heavier step than matching the names. Keeping the member names consistent gets most of the benefit with the least risk.

One behavioural point needs care. This overlay has a ScorePanel and no explanation header. After the change, ScorePanel is no longer toggled, and ExplanationHeader now is. I still have to check how ScorePanel's default visibility is set in the panel markup. It must not stay visible in an unlocked session. The lookup's null case is unchanged: if FindAttempt returns nothing, the answer stays only on the question object. I probably also need to confirm that FindAttempt does the same lookup by question id as the old methods, including the one whose name ended in Async. The shared panel control and the session class must expose these members. The answer items also need a Note property, which the multi-select view now reads where it used to read Comment. All of that lives outside this view.

A test should pin down the panel state in both modes. With IsLocked set, the overlay shows ResultHeader, CorrectAnswer, Explanation, ExplanationHeader and CommentPanel. With IsLocked clear, all five are collapsed. Changing the answer while the overlay is visible should refresh the hint. Changing it while the overlay is hidden should not. The matching attempt's StudentName should end up holding the user's answer.